On Mono, the date picker control built on the Windows Forms MonthCalendar shows an empty grid: no day names and no day numbers appear. Users cannot see or choose dates. The calendar should show its day headers and numbers on Mono, as it does on .NET.

The constructor sets MaxSelectionCount to 1 and turns off ShowToday and ShowTodayCircle. It leaves the drawing to Mono's MonthCalendar. On Mono, each day name and day number is drawn into a cell that is Font.Height high. The text layout wants one more pixel for the font; with DejaVu Sans 8.25 that is 13 against 14. Mono's cell StringFormat has LineLimit set, so a line that does not fit fully is dropped. Every cell's text is therefore dropped. Changing the Font would only move the mismatch. Owner-drawing the whole calendar is far too much work for one flag.

So I read Mono's private instance field "centered_format" by reflection and clear LineLimit on that StringFormat. If the field is missing or is not a StringFormat, as on .NET, the null-conditional and the pattern match skip the step. Nothing changes there. The text may be clipped by a pixel, which beats showing nothing. A test on Mono should check that day numbers render, and on .NET that construction still works.